The bar chart control keeps every series it has ever received. When a new bar series list is assigned to `UCBarSeriesData`, the earlier series stay in the chart's data list, so redrawn charts show stale bars next to the new ones. The assigned list should replace what was there.

Saving the chart as PNG has two problems. The save dialog's starting folder is set to the literal word "MyComputer", not a real location. A failure during export, such as a locked or read-only file or a control with no size, escapes unhandled and leaves the chart without its layout transform. The user should get a clear message instead, and the chart should look the same afterwards.

In `OnPropertyChanged`, the bar series branch loops over `lcc.UCBarSeriesData` and calls `lcc.ucdcs.DataList.Add(ds)` for each series. The list is never emptied first, and the existing comment says so: series from earlier assignments stay in the list. Each reassignment therefore stacks new series on top of old ones. The intended meaning of setting the property is "this is the data now", so I clear `lcc.ucdcs.DataList` at the top of the non-null branch, before the count check.

Placing the clear before the `Count > 0` test matters. An empty assignment then also empties the data list. However, the existing comment says an empty list leaves the data flag unset and never triggers a redraw. So after an empty assignment the chart may still show the old bars on screen until something else redraws it. I'm not changing the flag logic here. I'll note that whoever relies on empty assignments should know this, and leave the clear where it is.

The save dialog sets `InitialDirectory` to `System.Environment.SpecialFolder.MyComputer.ToString()`. That is just the enum member's name, not a path, so the dialog is handed the string "MyComputer". The right call is `Environment.GetFolderPath` with that enum value. For MyComputer this probably returns an empty string, which lets the dialog fall back to its own default instead of a bogus relative folder. The same one-line mistake appears in the other chart, surface and pipelay save dialogs. I'm fixing those in the same pass so the export paths behave alike.

In the export method, the surface's `LayoutTransform` is saved, set to null, and then the surface is measured, arranged and rendered into a `RenderTargetBitmap`. The bitmap is then written through a `FileStream` with `FileMode.Create`. The transform is restored only on the last line. Several things can throw before that line. Opening the stream fails on a locked or read-only file. `RenderTargetBitmap` rejects a zero width or height, which happens when the element hasn't been laid out. Either failure leaves the control permanently untransformed, and the exception goes up into a UI event handler.

I'll wrap the measure/arrange/render/save sequence in a try block. The catch reports the failure with `MessageBox.Show(" ExportToPNG: " + ex.Message)`, matching the existing MessageBox-based diagnostics in this file. A finally block restores the transform, so it comes back whether or not the export succeeded. Restoring in the catch alone would miss the success path, and restoring in both places would duplicate code, so finally is the natural spot. Catching the general `Exception` is deliberate: the failures come from file I/O, argument validation and imaging, and all of them should end with a message, not a crash. The `using` block still closes the stream inside the try. The sibling export methods get the same restructuring.

A test should pin down three things. First, assigning two different non-empty lists in turn leaves `DataList` holding exactly the second list's series. Second, exporting to a path that can't be opened shows a message, and the surface's `LayoutTransform` afterwards is the same object as before the call. Third, a normal export still writes a PNG whose size matches the surface's integer-cast actual size, with the transform restored.